WindowDescription.ToString currently formats the record through F# structural printing, which is heavy for a simple text dump and ties the output to F#'s print formatting. It should give a plain, readable text that lists every field and its value.

Right now ToString builds a PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString, so every call spins up F#'s generic structural formatter for this type. The layout it produces belongs to that formatter, not to us. It may also not match how the other members of the file treat the record. All I need is a predictable one-line listing of the fields.

I'll concatenate the text directly: a "WindowDescription {" prefix, then Title, Type, Width, Height, IsActive and State as "Name = value" pairs separated by semicolons, then a closing brace. Each value then comes from its own ToString through string concatenation, and a null Title prints as empty rather than throwing. Type and State probably print their own names or values, which I should check. A test should pin the exact output for a known instance, including a null Title.